UI controllers choose fonts from ControlTower's Fonts and NumFonts arrays by bare integer indices like 1 and 2. Readers can't tell which size they get, and a reordered array would quietly break text across many screens. Selection should say which size it means, with no visible change.

In AllSkillListElementController.Start, the power, range, effect and AP labels all take NumFonts[2]. The name and description take Fonts[3]. The number carries no meaning, so anyone reading or changing it must know the array layout by heart. Other controllers do the same, using index 1 for one size and 2 for a smaller one. I want every such lookup to index through a named size from ControlTower.FontSize, cast to int: kFontS in place of 1 and kFontSS in place of 2. I am not adding helper methods, because a cast keeps each call site a one-line swap with the same behaviour.

The enum values must equal the old indices exactly, or fonts change silently. That is worth a check, or a test that casts kFontS to 1 and kFontSS to 2. I leave index 3 here, and index 0 elsewhere, for a later pass. No other behaviour in Start should change.